The romaneio business-view class in Beltaro.Operacional.Estoque.BV.Romaneio cannot be XML-serialized. Creating an XmlSerializer for it fails because several optional fields are marked as XML attributes: the store, depot, sales channel, store group, banner, price table, origin romaneio and the inactive flags. These fields can be null when no store, price table or origin is set. The item list member is also a problem, because it is typed as an interface. The class should serialize and deserialize through XmlSerializer, with null values for these optional fields kept intact. WCF data contract behaviour should stay as it is.

Today every optional lookup-filled member of this class carries a bare XmlAttribute. The doc comments say these members are null whenever the store, price table or origin romaneio is missing: IdBandeiraRede, IdGpeconLoja, IdLjvCanalVenda, IdLoja, IdStkDeposito, IdStkRomaneioOrigem, IdTabPreco, Inativo, InativoLoja and NumeroRomaneioOrigem. Some LookUpInfo strings state System.Nullable<Int32> or System.Nullable<Boolean> outright. The others are probably nullable as well, given those comments, though I should confirm each property type. XmlSerializer does not let a Nullable<T> member be mapped to an XML attribute. It rejects the whole type when the serializer is built, so no instance can be written or read at all, not even one whose values happen to be set.

There is a second blocker. StkRomaneioItemList has no XML attribute, and its comment reasons that a collection cannot be an attribute. Leaving it without one does not help, though, because it is typed as IEnumerable<StkRomaneioItem>. XmlSerializer cannot handle an interface-typed member either, so it would still reject the type after the nullable members are fixed. The comment's explanation is therefore misleading and needs rewriting.

For the nullable members I could keep them as attributes and add a string shadow property or a ShouldSerialize/Specified pair for each one. That means around ten extra public members in a class whose attribute pattern is otherwise uniform. The lighter fix is to switch them to XmlElement with IsNullable=true. Elements can carry Nullable<T> directly, and IsNullable=true writes a null as an empty element marked xsi:nil. So null and absent stay distinct on the way back in, and a round trip keeps the "no store set" state rather than dropping the element. For the item list I would rather exclude it with XmlIgnore than change its declared type. Its IEnumerable typing is deliberate: per its comment it can hold a lazy query, and WCF consumers rely on the DataMember as it is. I will rewrite its comment to say it is skipped by XML serialization and why.

There are trade-offs to keep in mind. The XML shape of these ten fields moves from attributes to child elements. Any existing consumer parsing this XML by hand would need a look, though since the serializer could not be built before, there are probably none. Members I am not touching stay as attributes, which is fine for non-nullable value types and strings. The item list will simply not appear in XML output, and on deserialization it will stay null, so callers must keep null-checking it as the comment already warns. The DataMemberAttribute names and EmitDefaultValue settings are unchanged, so data contract serialization is unaffected.

Nothing else in this class needs changing for this. I should still check whether other BV classes in the project follow the same generated pattern with nullable attributes and would hit the same failure.

A test should construct an XmlSerializer for the type and assert it does not throw. It should round-trip one instance with all the optional fields null and check they come back null, with xsi:nil present in the output. It should round-trip a second instance with values set and check they survive. It should also confirm that StkRomaneioItemList is absent from the XML even when populated, and that DataContractSerializer output for the same instance is unchanged.